The doc comments on the Everywhere and HotkeyProbe properties of WalletServices say the Everywhere layer exists on Windows. In this code it is never provided, because its operating-system side (keyboard hook, clipboard, microphone) is stubbed out. The comments should state the real behaviour so readers are not misled.

WalletServices exposes Everywhere as a nullable EverywhereService. Its summary says the layer is present "where the system has one (Windows)" and null elsewhere. HotkeyProbe's summary ties it to the same condition: it is "null without it". That describes a platform-dependent value. In this codebase the Everywhere layer has no operating-system side. The keyboard hook, clipboard and microphone pieces live under stubs/Everywhere. So the property is probably never set, even on Windows. I still need to confirm that against the constructor, because I don't want the comment to promise something the code doesn't do.

I'm only changing documentation. Everywhere's summary will say it is always null, give the reason, and point to stubs/Everywhere. HotkeyProbe's summary will say it is null just as Everywhere is. The start-with-Windows summary below them is a separate feature and stays as it is. No behaviour changes, so nothing new needs a test. At most, an existing test could assert that both properties come back null.